The handler that opens the "improve with AI" dialog for a message template names the dialog window variable `shurr`. The name is unclear and says nothing about what the object is. It should be renamed to something descriptive so the code reads clearly. Behavior should stay the same.

Right now the handler sets IsBusy, gets a window from _improveWithAIWindowFactory, and stores it in a local called `shurr`. It then sets SourceText from TemplateBody, sets Owner to OwningWindow, uses manual startup location, and calls ShowDialog. If the result is true, it copies RewrittenText back into TemplateBody, and finally clears IsBusy. The only problem is the name `shurr`, whose meaning is unclear. Anyone reading it has to trace back to the factory call to learn what it holds.

I'll rename it to improveWithAIWindow so it matches the factory field it comes from. The variable is local, so nothing outside this method changes. Every use needs the new name: the property assignments, ShowDialog, and the RewrittenText read. No behavior changes, including the `result == true` check on the nullable dialog result, so no new test is needed. Existing tests of this flow should still pass.